The EQ editor's serialized settings always write exactly twelve bands per channel. This is wrong whenever the editor holds a different number of bands: it either drops bands or reads past the list. The saved settings should cover exactly the bands the editor has, so that a device's configuration saves and restores correctly.

In EqualizerViewModel3, the serialization for each channel runs five loops: frequencies, gains, bandwidths, filter types and enabled flags. Each loop runs with `index != 12`. The band count is hard-coded there rather than taken from the model. If `Bands` holds fewer than twelve entries, indexing fails. If it holds more, the extra bands are silently left out. I'm replacing the literal with `bandCount` in all five loops so the output follows the configured size. I'm keeping the `!=` loop form rather than rewriting to `Bands.Count` or `foreach`. I still need to check that `bandCount` matches `Bands.Count` and every per-channel array length.

This matters now because Device is starting to include EquEditor, along with Ducking, in its list of parts it serializes and restores. Ducking's format strings are also being filled in. The parser that reads this string probably expects the same count per section, so I'll review it too. A test should round-trip a band count other than twelve and check that every band's frequency, gain, bandwidth, filter type and enabled flag comes back.